The land mine's modifier controls still look up key bindings under old action names that the shared input key enum no longer defines, so this code falls out of step with the rest of the input handling. The bindings should resolve through the same keyboard-slot scheme the other input code now uses.

When the modifier binding is held, the land mine currently checks key-down on the Pickup and Drop bindings. It then sends code 1 or 2 and records lastButtonUp as InputKey.A or InputKey.S. The modifier lookup uses InputKey.LookAt. The consolidated InputKey enum describes values 0–25 as slots of NetworkLevelLoad.keyBindings and names them after keyboard keys. LookAt, Pickup and Drop are not among its members. Other code is being moved the same way: LookAt becomes V in CyborgBot and RTSCamera, and CameraFollow becomes Y. So I index keyBindings with InputKey.V, InputKey.A and InputKey.S.

This also makes each lookup slot match the lastButtonUp value already recorded, A with code 1 and S with code 2. I considered adding aliases to the enum so the old names keep working. I decided against it because the enum's own comment ties its entries to binding slots and control codes. Other references to the removed names probably still need a look. A test should check that holding the V-slot key while pressing the A-slot key sends code 1, and that pressing the S-slot key sends code 2.